When a dbExpress or Oracle OCI layer connects, the settings given in its parameter list never reach the driver's own connection, so the driver opens without the configured driver, vendor library, database or user. Each setting should arrive under its proper name with its value.

Both copy loops, one for the SqlConnection path and one for the AnyConnection path, walk the parameter list from index a up to the original c and set each entry on the driver connection's Params. They index the list with _params[a], which probably returns the whole "name=value" line rather than the name. That line becomes the key passed to set_Values. It is also the key passed to get_Values, which then probably finds nothing. The result is that the connection gets a junk key with an empty value, and the real setting is lost. The fix is to take the key from get_Names(a) and look up the value with that same name. I will apply it in both loops so the paths stay in step, and I will leave the a..c range logic alone.

A test should connect TGIS_DbDbx and TGIS_DbOci with real setting names and values. Neither environment has a vendor driver, so the open still fails. The test should check two things. First, the failure is the expected exception, and for dbExpress its message names the configured driver and library, which proves the settings arrived. Second, the shared pool stays empty after the failed connection.